Every PrueffeldMainPage variant wires its tab sheets to sub-pages through a different, ad-hoc set of setup calls. This one uses its own key-up handling and tab calculation. We want all these pages to register their sub-page container and tab sheets the same way, so the behaviour is consistent and future changes only touch one place.

Right now the constructor calls InitializeFormKeyUpHandling(true) and CalculateTabs(MainTabControl). InitPage calls base.InitPage() and then InitializeTabEvents for six tabs. Each tab pairs a sub-page type with a result handler: InherentRiskTab goes to OnInhaerentesRisikoResultChanged and the other five go to OnSubPageResultChanged. The sibling pages do the same job through other helpers, such as AttachEventToScreen, SetPageResultEvent, RegisterTabItemResultChanged, SetupTabPage and AddTabItemIntercept. I'm moving them all onto one base-class path: the constructor assigns SubPagesContainer = MainTabControl, and InitPage calls CreatePageForTabsheet for each tab.

I keep the tab-to-type mapping and the handler wiring exactly as they are. Only the mechanism changes. I don't know whether the base path covers what InitializeFormKeyUpHandling(true) did, so that still needs a look. This page already calls base.InitPage(). Siblings that skipped it, or replaced it with a custom init, now need to call it. SubPagesContainer is probably required before InitPage runs, which is why I set it in the constructor. A test should check that each tab hosts the expected page type and raises the right handler. It should also check that InherentRiskTab keeps its special handler.